Creating the graph page host and creating the dashboard page host are written out twice, almost line for line. Each one builds a panel host, routes note links to the note opener, focuses the pane holding the page when clicked, applies the current theme if one is loaded, and places the host's view in its panel. The two copies can drift apart when one is fixed and the other is forgotten. I want a single shared path for both, with no change in behaviour for either page.

Today EnsureGraphHost and EnsureDashboardHost each return early if their field is already set. Otherwise each builds a PanelHost over _app, the first with graph: true and the second with dashboard: true. Each sets OpenNoteRequested to OpenNoteById and sets Focused to a lambda that finds the slot whose Content holds its panel and focuses it. Each applies _themeCss when it isn't null, then adds the host's View to GraphPanel or DashboardPanel. The only differences are the field, the flag and the panel.

I'll move the shared body into one helper that takes the panel Grid and a graph flag and returns the new host. Each Ensure method then becomes a single ??= onto its field. That keeps the lazy, create-once behaviour without the explicit early return. I'm passing a bool rather than two separate flags because the two pages never overlap. The helper passes graph: graph and dashboard: !graph to PanelHost. That reproduces the old calls only if the constructor's default for the flag not named was false, which I should confirm. The Focused lambda now captures the view parameter instead of naming the panel field, but it resolves to the same Grid.

The disposal code for the dashboard host sits just below. It clears the field and removes its view, and it still works, since a later call will create a fresh host through ??=. A test should check three things. The second call to either Ensure method adds no second view. Each page gets the right mode flag. A click inside a page focuses the pane containing that panel.